The sunroom editor tests cover drawing and editing, but nothing covers the later jobs. Those are deleting a mullion and undoing or redoing it, the confirmed reset, and the confirmed save with its files and the reopening of a saved design. Filing a saved name under the windows storage, picking a product series, and switching between 2D and 3D are also untested. Any of these could break without notice. I want tests that drive each of these through the real buttons and signals and check the outcome a user would see.

The test class already has an `Open` helper. It resets the world, fakes the series server, sets widths and the show mode, and points `SunHouseHelper.ExportPath` and `ExportCCCmdPath` at `World.Data`. It then wires views and waits two frames. `Press` finds the undo/redo/delete view through `Rewire`, sets its type, adds a Button and invokes it. That is fine for a single press. The new tests press delete, undo and redo in a row on the same view, though, and rewiring each time probably rebuilds the component and its listeners. So I make `Press` fetch the view with `View<CCSHOpeEleView>()`, set the type, and add a Button through `Rewire` only when none is there yet.

For the save test, I need to reopen the editor on the saved name from the folder the files were written to. `Open` gets an optional `folder` argument that defaults to `World.Data`. `Open` also does not clear `VirtualSunHouseHelper.CurrentGameObject`. A selection left over from the first session could leak into the second, so I reset it to null. I raise the settle wait from two frames to five. A reopened design replays its command log, and the series request may need those extra frames. I am inferring this, and I should check that five is really enough rather than just hopeful.

Several tests need the same design: a frame split by a mullion at x 1.5, with glass on the left and a glass leaf on the right. `DrawDesign` builds it through the existing `Tool`/`Click` helpers and clears `CmdType` afterwards, so a later click selects instead of drawing. The reset and save both go through a confirm dialog. `Dialog<T>` adds the manager to the helper's dialog object, gives it an OK button, and rewires `CCSHTopManagerView` so the view picks up the manager. `Signal<T>` fetches an injected signal so I can dispatch `MS_AnySave` directly.

The edge cases decide what each test asserts. A frame side must not be deletable. After clicking at 0.025, I check that the selection is the frame bar and that the undo list still holds 4 entries after delete. Deleting the mullion must take the resting glass with it and merge the openings into one hole. Undo must restore the mullion with its attach object, and the glass must be back in its place. Redo must delete them again. For reset, the root group must be empty, and the undo list and relation map must be cleared. The next frame must get id 0 again, because stale ids are the likely bug.

Save must produce a GUID name. The command log must contain only CreateCmd lines. A jpg must exist, the fbx must contain geometry, the quotation must list the mullion and the leaf's type, and the ccdata must name the leaf in its rotation list. The host callback must fire and `DesignCCResult` must be "success". Reopening the saved name must replay the same parts with the mullion at 1.5. For windows storage, two dispatches must still file the name once, under corner count 4, and clear the flag.

For the series, the S80 item must set the mullion width to 0.08 and the leaf width to 0.1. It must rebuild the mullion at the new width, keep all four parts, and hide the panel. For 3D, a wall must grow wider than its flat width plus two frame widths. Back in 2D, it must return to the flat width within five decimals.